The video test writes an empty VX_Test.mp4 into persistent data before it plays anything. That file is not a movie the game ships. Now that booting to the profile screen installs every movie the game plays, the test should play a real shipped movie, so that it exercises what players actually get.

Right now VideoPlaysThroughToItsEnd boots to the profile screen and then writes a zero-byte file at Movies/Mobile/VX/VX_Test.mp4 under Application.persistentDataPath. It then calls LoadFromStreamingAssetsSync with "VX_Test". Boot seems to install every movie the code plays, 48 of them in the list under Resources. So this fake file tests something that never ships, and it hides any gap in that installation. The cleaner fix is to load a movie the boot puts in place, such as VX_LorvevikIntro. Boot checks used to name that file, and it sits in the same VX folder, so it is a likely choice. Once the test stops writing files, the System.IO using goes away too.

The same cleanup probably applies to the viewport and dialog tests, which create blank VJ_ClothFlask and VB_DryerOpens files by hand. The test should still show that the load reports success within 30 and that playback reaches its end on a file the boot really installs.